In the object pool, the parameters of MyInstantiate and MyDisable are both called `name`, although they are GameObjects. This reads like a string lookup and misleads callers. The parameters need names that say what each one holds. The pool's behaviour must not change.

Right now MyInstantiate takes a GameObject called `name`. When the pool is empty, it passes that object to Instantiate at Vector3.zero with identity rotation. Otherwise it ignores the argument and reactivates pools[0]. MyDisable also takes a GameObject called `name`, deactivates it and appends it to the list. The name `name` suggests something like the string lookups WeaponCtrl does with GameObject.Find. That invites confusion, especially since the reuse path disregards the argument entirely. I'm renaming the parameter to `original` in MyInstantiate, which matches Unity's own Instantiate wording for the prefab to copy. In MyDisable it becomes `obj`, because that method acts on the actual instance being returned.

This is purely a rename. The positional-argument callers in WeaponCtrl keep compiling without edits, and the behaviour is identical. I'm deliberately not touching the documented quirks: reuse keeps the object's last position, and there is no duplicate check on release. Existing behaviour-level checks of the pool should pass unchanged.